In the attack-friend activity, the last reward entry never reflects the server's status. Even when the server's bit flags say it was reached or already claimed, it shows as not reached and not claimed. Every configured entry, including the last one, should show its true reach and gain state.

Two methods do the same work, one for reach state and one for gain state. Each takes a bit value and turns it into a binary char array with Convert.ToString(bit, 2). It then loops over _configData and calls SetReachReward or SetGainReward with Utils.GetBitValue(bitArr, i) == "1". The loop bound is i < length - 1, so the index stops one short. The last config entry never has its flag set and keeps whatever value it had before, probably the default false. That is an off-by-one error, and the fix is to iterate i < length in both methods so every entry is covered.

I change only the bound, not how bits are read. I still need to check what GetBitValue does when i goes past the array, for example when the binary string is shorter than the config count because the high bits are zero. If it already handles that by returning "0", the last entry just reads as false. A test should set bit with the highest index set and check that the final entry reports reached and gained, and also cover bit = 0.